The command runner in the host's Run method splits each input line into an array named `a`, and every command case reads its arguments through that one-letter name. When reading or extending the commands listed in the README, it is hard to tell at a glance what `a[1]` or `a[2]` refers to. This is made worse because nearby lambdas also use single letters (`o`, `c`, `d`, `g`). I want the split input to have a descriptive name so the parsing is easier to follow. Every command must behave exactly as it does now.

Run splits the line on spaces into at most three parts, dropping empty entries, and stores them in `a`. It returns early if `a` is empty. The local function Num parses the element at a given index with the invariant culture, or returns a fallback if the array is too short. For "key", "mouse" and "wait", the frame count comes from Num at index 1 for "wait" and index 2 otherwise, divided by Time.deltaTime and kept at 1 or more. The switch then dispatches on `a[0]`, and the guards for "type", "click", "set", "key" and "where" index into `a[1]`, while the bodies of "type" and "set" read `a[2]`. The "where" case also interpolates `a[1]` into its output line.

The only need here is readability. A single-letter array name tells the reader nothing, and the method already uses single letters in its lambdas: `o` in the "where" lookup, and `c`, `d` and `g` in the listing loop. Those make `a` look like just another throwaway. Calling it `words` says what it holds, which is the line's space-separated tokens, with the command word first and the rest of the line kept whole in the third slot. I considered going further and parsing into named fields such as a command and its arguments. But the cases read different positions with different meanings: a control name, a key name, or a duration in the second or third slot. Naming fields would mean reshaping every case, and it risks changing behavior. A plain rename keeps the diffable surface small.

The rename has to be complete. The array is captured by Num, used in the frames calculation and the switch head, and referenced in every guard and body that reads an argument. That includes `bool.Parse` in the Toggle branch, the `words.Length > 2` checks in "type" and "set", and both the lookup and the output string in "where". The "mouse" case and the listing case sit between those, and they still need a look for any remaining `a` references. The compiler will flag a leftover, since `a` will no longer exist. I also have to make sure the new name doesn't clash with any lambda parameter or other local in the method.

Since nothing should change in behavior, a test should pin the observable output. Run each README command and compare the console output and effects against the current behavior: "type", "click", "set" on a slider, dropdown and toggle, "key", "mouse", "wait", the listing, "where" and "quit". Include "wait" without a duration and "type" with no text. Those are the paths where the length checks pick the fallback, so any slip in the rename would show up there.